The classic race's intro cinematic menu is built only as a hidden, empty menu. It has no skip button, and the track gives no intro cinematic to play. A race started from free play therefore never shows or lets the player skip the intro before the countdown. The intro should play with a working skip button, and pressing enter on that button should start the countdown at once.

Right now the `_raceCinematicIntroMenuParameters` entry builds its prefab with an inline lambda. The lambda calls `TitleScreen.HiddenMenu(root, "Drasario.GCU3.Race.UI.RaceCinematicIntroMenu")` and nothing more. The menu component exists, but it has no button and no `_defaultSelectable`, so submit has nothing to press. The other race menus (the countdown, the free race end) are each described by a method on `RaceMenus`. Keeping this one as an inline lambda scatters the race UI. So I'm moving it into `RaceMenus.CinematicIntroMenu`. There it can add a SkipButton, wire its click to `OnSkipButtonPressed`, and set the button as the default selectable. This entry then just references that method.

The menu alone isn't enough. The track description also needs an intro cinematic asset to point at, so I'm adding `RaceMenus.CinematicIntro`, a prefab whose director plays a blank three-second timeline. It gets registered at startup, and the track's `_raceCinematicIntroAssetRef` points to the GUID of its path.

A test should drive free play into a race and check that the intro menu is focused and the intro object is active. It should then press enter and check that the intro goes inactive and the race starts within 300 frames, after the countdown.